The auto-update helper code carries small bits of clutter that make it harder to read and draw compiler or analyzer warnings. A local is assigned from starting the main program but never used. One web request is cast twice, once with a hard cast and again with `as`. Some names are unclear or wrong: the download loop calls a kilobyte value "mb", and a request and a response are named `myhept` and `hes`. The zip-extraction loop keeps a temporary flag for a single check. I want this tidied with no change in behaviour.

This is a cleanup, so the main rule is that behaviour must not change. The method that launches the main app builds a `Process`, sets `FileName` to `mainAppExePath`, and stores the result of `p.Start()` in `status`, which is never read. Dropping the variable and calling `p.Start()` on its own does exactly the same work. Start still runs and its exceptions still propagate. I will not add a check on the return value here, because that would change what the method does.

In the first download routine, `WebRequest.Create(serverFilePath)` gets a hard cast to `HttpWebRequest` and then an `as HttpWebRequest` on top of it. The `as` can do nothing. The hard cast has already thrown if the type is wrong, so the value is either a valid request or the code never reaches that point. I keep the hard cast and drop the `as`. That leaves the failure mode as it is now, an `InvalidCastException`, rather than letting a null slip through to the `CookieContainer` assignment. The second download routine creates its request with a single hard cast under the name `myhept`. I rename it to `httpWebRequest` so both routines read alike. Its `GetResponse() as HttpWebResponse` is left alone, since changing that cast is more than a rename.

The progress loop divides `tempSize` by 1024f and calls the result `mb`. Dividing bytes by 1024 gives kilobytes, so the name is simply wrong, and it feeds both `rate` and `pbDownload.Value`. Renaming it to `kb` touches only the name. The arithmetic and the `Convert.ToInt32` into the progress bar stay as they are. Whether `totalsize` is really in KB, which is what makes `rate` a true percentage, is worth checking where it is computed. That is a separate question, though, and I won't change anything here on a guess.

In the HEAD check, `hes` becomes `httpRes`, next to `httpReq`. The `using` block, the one-second timeout and the `HttpStatusCode.OK` comparison all stay. In the extraction loop, `status` only holds the result of `ZipHelper.UnZipFile` for one `if`. Moving the call into the condition keeps the order the same: unzip first, then delete the archive only if it returns true. No other files depend on these locals, since they are all method-scoped, so nothing outside this file needs updating.

There is no new behaviour for a test to cover, so the check is that the build succeeds without the unused-variable and redundant-cast warnings. A manual update run should still behave as before: files download into the temp folder, the progress bar and percentage label advance, `.zip` archives are extracted and deleted only when extraction succeeds, and the main program launches. A test of the URL-existence check against a reachable and an unreachable address would help guard the renamed block, if the project has somewhere to put one.